The shuffle/explode sound is backwards: the biggest puzzles play the small shuffle sound, and the smallest ones play the large shuffle sound. The sound should match puzzle size, with large puzzles playing the large sound and small puzzles the small one.

Right now explodeSfxEventName defaults to "PuzzleShuffleSmallSound". It is then chosen by pieceCount thresholds. At 361 or more pieces it is set to "PuzzleShuffleSmallSound" again, and in the final else branch, below 169, it becomes "PuzzleShuffleLargeSound". The two outer branches have the event names swapped, so the sound scales against puzzle size. That is the whole bug: a mix-up between the names, not a problem with the thresholds.

The fix is to swap the names in those two branches. The top tier (361 and up) gets the large sound, and the bottom tier (under 169) gets the small sound. I keep the thresholds and the middle branch for 169 to 360 as they are. Its name probably sits between the two, but I'll check that it is the medium event. The default assignment before the if is always overwritten, so it has no effect. A test should pin down which event AudioManager.Instance.PlaySoundEffect receives at boundary counts such as 168, 169, 360 and 361.